The serializer spells the zenmerix async namespace two ways: sometimes as com.zenmerix.@async and sometimes as com.zenmerix.async. Both compile to the same types, but the mix confuses readers, breaks plain-text searches for a type's uses, and has needed a comment in the read switch to explain that the two spellings are the same. I want one plain spelling, com.zenmerix.async, everywhere in the serializer, with no change in behaviour: every enum and nested type must serialize and deserialize exactly as it does now. The explanatory comment should then no longer be needed.

In this file, each enum in the async namespace has a Write overload that hands the enum's number to WriteEnum as a varint and a static Read overload that casts source.ReadInt32() back to the enum type. Each of these names its type with the fully qualified form global::com.zenmerix.@async..., for example GameStatus, ErrorCode, GameNotification.Event, TableRequest.Type and AutomatchGameData.Requirement.Function. The enums in other namespaces, such as com.zenmerix.Achievement, com.zenmerix.game.push.Devices and the NordadexDigital MessageType, are written without any escaping. The read switch elsewhere in the class also uses @async for its nested types, and a comment there says the switch mixes both spellings.

The cause is only a matter of style. In C#, async is a contextual keyword, not a reserved one. The @ prefix marks an identifier as not being a keyword, which a reserved word would need, but async in a qualified name is never read as the modifier. So com.zenmerix.@async and com.zenmerix.async name the same namespace, as the existing comment says. The @ is therefore noise, and it is the reason the comment had to exist at all.

I could go the other way and put @ on every use, or add a using alias for the namespace. Making @async universal keeps an escape the language does not require, and searches for "zenmerix.async" would still miss half the text unless every use changed. An alias would add a name readers have to look up and would break the file's habit of spelling every type out in full from global::. The smallest and clearest fix is to drop the @ and keep the fully qualified form exactly as it is. That matches how the other namespaces are written, and the comment in the switch can then be deleted because nothing is left for it to explain.

Nothing about behaviour should move. The overload set stays identical, since each Write and Read still takes the same enum type. Overload resolution from the callers therefore picks the same method. The cast in each Read is unchanged apart from the spelling, and WriteEnum is untouched. One edge case is whether async in this position could be parsed as a modifier in some context. Inside a global::-qualified name it is a namespace segment, so I don't expect a problem, but the build will confirm it. The declaration of the namespace itself may still be written as @async. That is harmless, because it is the same namespace, but it is worth a look for consistency.

The change also has to cover the read switch cases that cast to nested async types, such as AutomatchGameData.OnlineFeature, StatusReport.PlayerClock, InvitationDetails.Confirmation and TableRequest.GameDetail. The comment above them goes. I should also search the whole project for any remaining @async spellings in the serializer and its partial parts, so the result is really uniform.

The tests should pin down that nothing observable changed. Round-tripping a value of each async enum, for example GameStatus, ErrorCode and AutomatchGameData.Requirement.Type, should produce the same bytes and read back the same number as before. That includes numbers with no named member, since the Read methods pass numbers through unmapped. A round-trip through the nested message types reached by the switch cases would confirm that the dispatch still lands on the same Read overloads. A project build with no warnings about the namespace is the other check.